The transaction request model in namespace 꽇 has an opaque name, 꽇꽑, that tells readers nothing about what it holds. It should carry a descriptive, readable name everywhere it is referenced, so the deserialization and validation code is easier to follow and maintain.

Right now the handler reads the JSON payload, optionally decompresses it, and deserializes it into 꽇꽑 with NullValueHandling and MissingMemberHandling both set to Ignore. The nearby comment names the type too, which makes it read like noise. The name gives no hint that this is the transaction document. I'm renaming it to DocumentoTransacao. That fits the Portuguese naming around it (requisicao, conteudoJson), and it is better than adding an alias or a wrapper, which would leave two names for one thing.

This is a pure rename. Serializer settings, the parse-before-transaction ordering and the member names stay as they are, so JSON binding is unaffected. Every reference has to move together: the comment and the local declaration here, plus the other namespace that uses 꽇.꽇꽑 in DeserializeObject calls and in the signatures of 꽀, VerificarDeveProcessar, VerificarDependente, ValidarCliente and ValidarDependente. The class declaration itself and any remaining usages elsewhere still need a look. A test that deserializes a sample payload with extra fields into the renamed type and checks the nested members bind would confirm nothing broke.